The flasher hangs when run under Mono on Linux. After sending a command it reads the drive's reply, and once it has read everything that was waiting it stalls instead of moving on. Both the communication test and the flashing sequence freeze. The port box also starts out empty, so the user has to know and type the device name. The firmware image must be available as soon as the form opens. The tool should run to completion under Mono and on Windows, and it should report a peer that never answers rather than locking up.

Every place in this form that reads a reply uses the same pattern. It allocates a buffer the size of VFD_UP_ComPort.BytesToRead and then loops on Read, passing the remaining count, until Read returns zero. The comment above the first loop states the assumption: a Read with a count of 0 returns 0, so the loop ends once the buffer is full. On Windows that holds, and any bytes that arrive after BytesToRead was sampled stay queued for the next read. Under Mono the assumption fails. A Read asking for zero bytes does not return at once; it waits for more input. So after the final chunk fills the buffer, the loop makes one more call with a count of 0 and blocks, either until the port's read timeout or indefinitely. That explains the freeze.

The fix is to stop before that call is ever made. I will add offset < buffer.Length as the first operand of each while condition. Because && short-circuits, Read is never called with a zero count. The loop still ends early if Read returns 0 for some other reason. I prefer this to replacing the loops with one Read call: Read can return fewer bytes than asked for, and the loop already handles that. I also prefer it to wrapping the reads in a shared helper. The pattern appears about fifteen times, with different local names such as num7, num10 and num13, and changing each condition in place keeps every site's behaviour easy to compare with the surrounding code. I will rewrite the comment on the first loop to say why the guard exists.

An edge case to check is when BytesToRead is 0 at the moment it is sampled. The buffer then has length 0. With the guard, the loop body never runs and Read is never called, which is the outcome we want on both runtimes. Bytes that arrive later are still left in the port for the next read, as they are today. I need to check every loop in the file, not only the first one, because the flashing path and the test path each repeat the pattern several times.

The constructor needs two more things. The port combo box should be filled from SerialPort.GetPortNames(). The data_buffer field should be loaded from the project's Firmware resource, so the image is present before any button is clicked. Where it was filled before probably needs a look, so it is not loaded twice. In the designer file, InitializeComponent has to create the components container and construct VFD_UP_ComPort from it. The handlers depend on that field, so it must exist before a click.

To test this, I can use socat to join a pseudo-terminal to a peer process, type that path into comboBox1 and click button2. A timer answers whatever message box appears and records its caption. With a peer that emulates the drive, the communication test should produce the "COM Test" caption and the form should end up disposed. With a peer that never writes, such as sleep, the test should report an empty caption and leave the form open. Most importantly, both runs must return at all rather than hang on a zero-length Read.

Once the reads are fixed, the silent-peer case depends on the port's read timeout and on the existing error handling. I will confirm that this path really reaches a message box under Mono, and does not just block on a later Read with a nonzero count.